When a single-player campaign mission ends, the squad's experience, gains and replacements are not written back to the campaign. A victory does not complete the mission or unlock what follows it. Finishing a mission should persist these results once, so that the campaign moves forward and the player can return to the campaign screen.

Today the update loop in GameManager checks whether Combat.State is Finished or Draw. When it is, it applies InterruptGame, works out the winner through PlayerManager.GetWinner and BelongsToMe, shows the mission end screen, and returns. That branch runs on every update after the combat ends. Nothing in it hands the result to the world model, so the campaign never learns the mission's outcome.

I'll add a missionEnded flag. InterruptGame is still applied each time, but the rest of the branch runs only once. That matters because pushing stats more than once would double the XP awarded, and completing the mission twice would be wrong too. The end screen is also shown once. Only CombatTypes.Single missions report, through SHModel.Instance.ApplyMissionEndStats(victory). A mission is marked complete via CurrentCampaign.CompleteInGameMission only when it is a victory in GameMode.Normal and a campaign is selected, so other modes and draws only record stats. On the menu side, returning with a selected campaign and no SHModel should land on the campaign screen. A test should check that the stats are applied exactly once across repeated updates and that completion happens only on a Normal-mode win.